The Kantech data manager still logs with its own LOG_TYPE names (ltError, ltDebug, ltTrace), while the other integrations (RS2, Protege, DSX) are each moving from their own names to one shared set of level names. The goal is for every integration to use the same severity vocabulary, so logs are filtered and read the same way whichever access-control system is connected. The Kantech sync paths for doors, schedules, timezone intervals, group readers, users and pictures should report the same messages at the matching levels under the shared names.

Today every failure branch in the Kantech sync code raises its message through RaiseLoggedEvent with LOG_TYPE.ltError. This covers door data, site schedules, timezone intervals, group readers, card access levels, the users-and-groups summary and the picture summary. The "Begin …" and "End … Success" markers in UpdateUsersAndAccessGroups and UpdatePictures use LOG_TYPE.ltDebug. One line, the stopwatch report of how many milliseconds it took to get the pictures, uses LOG_TYPE.ltTrace. The message text and the control flow around each call are fine. Only the level names are out of step.

The cause is that each integration grew its own names for the same severities: ltError here, ERR in Protege, LOG_ALERT_ERROR in RS2, ltINFO and ltCritical in DSX. Those other managers are being moved to a single set: ERROR, DEBUG, VERBOSE, INFORMATION, CRITICAL. Once the old per-integration names are retired, this file will probably stop compiling. Even if it kept compiling, it would still log under a vocabulary nobody else uses.

The mapping for errors and debug markers is direct: ltError becomes ERROR and ltDebug becomes DEBUG. The harder call is ltTrace. The shared set does offer VERBOSE, and RS2 is sending its extended and ultra debug levels there. But the picture timing line sits between the "Begin Update Pictures" and "End Update Pictures" markers, and it is the one useful number in that function. I would rather it show up whenever debug logging is on than hide behind a noisier level, so I'm putting it at DEBUG. If it turns out to be too chatty, moving it down later is a one-word change. I am not introducing any new helper or wrapper around RaiseLoggedEvent. The call sites are simple, and a straight rename keeps the change reviewable alongside the other managers.

There are a few edge cases to keep intact rather than fix in passing. In UpdateUsersAndAccessGroups, the Catch logs GetExceptionText(ex, 25) and returns False, which skips the summary log while the Finally still closes the connection. That stays as it is, with only the level renamed. The schedule and timezone-interval loops set bAllSuccess to False and carry on to the next site or schedule. The comment says removal is only worked out when every site answered, and none of that logic changes. The Finally blocks that close dbConn are untouched.

Beyond this file, the Kantech manager is a partial class, so the other parts of KantechDataManager still need a look for leftover ltError, ltDebug, ltTrace or ltINFO uses. Any shared code that maps LOG_TYPE values to text, colors or filter thresholds probably needs checking too, so that DEBUG and ERROR resolve the way ltDebug and ltError did. A project-wide search for the old member names is the quickest way to be sure nothing is missed.

For tests, the main guarantee is that the solution builds with no references to the retired names. Beyond that, a test that captures RaiseLoggedEvent arguments should pin down three things. A failed door or schedule fetch logs at ERROR with the same message text as before. A successful UpdatePictures emits its begin, timing and end lines all at DEBUG. An exception inside UpdateUsersAndAccessGroups logs one ERROR entry and returns False without the success or failure summary.